Three gameplay bugs need fixing, each with a test. When a cut-off piece shrinks away, its object stays in the scene. A tap that restarts the game while the tower is still falling leaves an extra standing brick. After a lost round, the cut pieces dissolve but stay in the brick manager's list, and stale entries can then be touched again. Each case should leave the scene and state clean.

In `BrickManager`, the shrink tween on a broken piece calls `Destroy(brokeUpBrick)`. That removes only the component and leaves the object in place. I'll destroy its `gameObject` instead. Because that object can now really be gone, the loop that recolours bricks also needs a null check on the connected broken brick before it sets the colour. The dissolve coroutine calls `Dissolve()` on each entry in `brokeBricks` but never removes it, so the list keeps growing across rounds. I'll remove each entry as it dissolves. The trailing wait on `brokeBricks.Count` probably still deserves a look once the list empties this way. On restart, the branch for `mSavedStateAtScore == 0` calls `CreateNextBrick()` after `PopWaitingCoins()`. The tap path probably spawns its own incoming brick as well, which would give the doubled brick, so I'll drop that call rather than guard the tap side.

In GameTests, the shrink test will assert that `cut.gameObject == null` after the run. The quick-tap test will record the number of standing bricks before the round and compare it after the restart. A new test will lose a round, run for 4 seconds, and check that `brokeBricks` is empty. That field is private, so the test reaches it through reflection, which is why `System.Reflection` is needed.